The formula classes, including CLS_TORMEVIO, still bind ProcesarCalculoContingencia and ProcesarCalculoEspecial2 to I_FORMULARIO. That binding needs to go, probably because the interface no longer declares those two members or is about to stop declaring them, and the classes are blocking a clean build. Both procedures should stay public with their current bodies, so direct callers keep working. The work spans every formula class that carries these two procedures.

In CLS_TORMEVIO, ProcesarCalculoContingencia and ProcesarCalculoEspecial2 each declare Implements I_FORMULARIO for a member of the same name. Their bodies do nothing useful. The contingency one says outright that no step runs. Especial2 only checks mTRABAJADOR.CalcularNomina and runs nothing either way. The classes only need these members because of the Implements clauses. My likely reason for removing them is that I_FORMULARIO is dropping these two members. Once that happens, each Implements clause points at a member that doesn't exist, and the class fails to compile.

I could delete the two procedures outright, since they are empty. I'd rather keep them as plain public subs and leave the Implements text commented out on the line after the signature. That keeps any direct caller compiling. It also leaves a visible marker of which interface member each procedure used to satisfy, which makes it easy to rebind if the interface grows them back. The bodies and the Try/Catch with its message box stay exactly as they are.

The same edit is needed in every class that carries these procedures: CLS_IXNOMEX_CV, CLS_CRYSTAL_VTA_030, CLS_PM_NF, CLS_CRYSTAL_VTA_CV, CLS_PM_PELRIRIO and probably others. I also need to check for callers that reach these procedures through an I_FORMULARIO reference. Those calls won't compile any more, or they will resolve to nothing. They should either call the class directly or be dropped. A test should confirm the project builds. It should also confirm the classes still satisfy I_FORMULARIO's remaining members, and that calling either procedure directly on a worker marked or unmarked for calculation leaves mCONCEPTOS unchanged.